In this report window, using the goods add/edit commands or the sales statistics command while a grid row is focused fails instead of opening the chosen record. These actions should act on the focused row's record, and open with id 0 when nothing is focused.

The three handlers read the focused row by casting the grid's `GetFocusedRow()` result straight to `DataRow`. With a DevExpress grid bound to a `DataTable`, that call probably returns the row's `DataRowView` rather than the `DataRow`, so the cast throws whenever a row is focused. The same code then reads `dr["k_id"]`, or does the statistics work after the `CheckPower(PowerType.商品销售_统计)` check, and never gets there.

I could unwrap a `DataRowView` by hand at each site. The view's own `GetFocusedDataRow()` already returns the underlying `DataRow`, or null when nothing is focused, so the existing `dr != null` checks and the `k_id = 0` default keep working. I also want to check other forms for the same cast. A test should focus a row, click edit, and confirm the window opens with that row's `k_id`. It should also confirm that with no focused row the window opens with 0 and nothing is thrown.